Satellite image processing has two faults. All input files are grouped as if they came from one satellite, so passes from different satellites mix together and every group name begins with a bare "-". Colour composites also come out with red and blue swapped. Passes should group per satellite, named like "noaa19-0002", and colours should be correct.

Right now the loop over filenameTable rows sets SatIntDesId to an empty string for every row. So every row lands in one satellite list, and the group name, built as SatIntDesId + "-" + index formatted "0000", comes out as "-0002". The table already has a SatId column taken from the file name, and I will use that value, so each satellite's passes group apart and the names carry the satellite, for example "noaa19-0002". It will be a string cast of the column value. I am assuming SatId is filled in for every row. I should still check where SatId gets populated, because a DBNull there would throw on the cast. Whatever matches rows to one satellite list now gets real ids, so I need to check that it still behaves correctly.

The colour fault is in the composite loop. It writes R at byte 0 and B at byte 2. GDI+ 24bpp stores each pixel as blue, green, red, so red and blue trade places in the output. I will write B at byte 0 and R at byte 2 and leave G in the middle. A test should group files from two satellites and check the group names. It should also save a composite whose pixel is pure red and confirm the saved pixel is red.